Two scene builders each carry their own private helper that sets a private serialized field by reflection, the way the inspector would. The copies have already drifted apart in parameter type and in which fields they search. I want one shared helper that both builders call, so field setup behaves the same everywhere.

Right now the builder that creates the follow camera has its own static Set. It takes a plain object and looks the field up with Instance, NonPublic and Public flags. It uses this to put 3f into "positionDamping" and "rotationDamping" on the SmoothFollow component. The test-ads builder has a near copy that takes UnityEngine.Object and searches Instance | NonPublic only. Both builders already share the Make class for nodes, buttons and labels, so the natural home for this helper is Make. Both call sites then go through it, and each file drops its own using System.Reflection.

I'm keeping the stricter variant, UnityEngine.Object with NonPublic only. That matches the comment about private serialized fields, and every current target is a component. The risk is on the camera side: if either damping field on SmoothFollow is public, GetField returns null and SetValue throws a null reference. That class probably keeps them private, but it still needs a check. A test should build the camera and assert both damping values are 3, and build the ads scene and confirm loadingPanel, statusText, charText and bookId are all assigned.